The model preview that renders an actor into a render texture frames every model the same way. Boss models, which are much larger, come out cropped or too close to the camera. There is also no way to show a model that stays still: when rotation is on, the player can always drag-turn it. Callers need a way to frame a boss-sized model properly and a way to keep a preview fixed. Existing callers should see no change.

Right now setActor passes isRotate and changeLayer straight to setModel. setModel sets m_isActorRotate from isRotate alone. It parents m_cam under the model and copies m_camPosDummy's local position and rotation unchanged. So the camera always sits at one fixed distance, and the only way to stop drag-turning is to pass isRotate false. A boss, roughly twice as large, overflows that fixed framing. I'll add two trailing optional flags, isBoss and isStable, to both methods, defaulting to false so current call sites behave exactly as before. I'll also give setModel's isRotate a default of false. For isBoss, I scale the dummy's local position by 2. Scaling the offset from the model keeps the same view direction and rotation and just pulls the camera back. I'm not adding a separate boss dummy, since one scalar gives the same result with less scene setup.

isStable forces m_isActorRotate to false even when isRotate is true. That lets a caller keep a rotate-capable setup and still lock the model. setActor still resets ActorModel's localRotation to identity afterwards, so a stable model faces forward. Callers that show bosses or fixed previews need to be updated to pass the new flags. A test should check three things: default calls give the dummy's exact position, isBoss doubles it, and isStable with isRotate true leaves m_isActorRotate false.